The SupportData business transactions do not compile cleanly on their own. Files import many AlneDex.Entities namespaces they never use, such as Analysis, Archive, Kanban, Marketplace, Licence, CommunityAccounting, Pricelist, ReferenceData and Tendering. The concrete TypeOfDocumentsListGetById transaction class is also declared in this file, probably in a way that clashes with its declaration elsewhere. The SupportData module should build with only the dependencies it really needs, and with each transaction defined once. Callers must still construct TypeOfDocumentsListGetByIdBusinessTransaction the same way as now.

This file starts with ten using directives for AlneDex.Entities namespaces that nothing here references. Below them, in the SupportData.BusinessTransactions namespace, it declares a partial TypeOfDocumentsListGetByIdBusinessTransaction deriving from its Generated base. That declaration has three constructors. The first takes application, session and process info. The second takes a parent BusinessTransaction and copies the parent's info. The third takes a name and an isBillable flag. Each one calls SetEventInfo. The rest of the file, starting with the Id comment on non-nullable Int64, stays as it is. The unused imports tie this module to unrelated entity projects. The sibling files carry the same block and have the same problem, along with other imports of Archive, EldeDex and CertificateValidator clients and of GlobalIndex search service contracts.

My aim is to make the module depend only on what it uses, so I am removing the unused imports here and in the sibling files rather than adding project references to satisfy them. For the partial class, I believe the concrete transaction with these same constructors is probably declared in another part of the project. A second copy of the same constructors in a partial type will not compile. I need to confirm that the other declaration exists and keeps all three constructor signatures before I delete this one. Callers create the transaction standalone, from a parent, and by name with billing. The third shape, with btName and isBillable, is the easiest to lose.

Alongside this, the PaymentTerms CUD transaction needs its input, output and concrete classes, written in the same three-constructor form. A test should confirm that the module compiles, that each TypeOfDocumentsListGetById constructor still yields an instance with event info set, and that the parent constructor carries over the parent's application, session and process info.